When a converted project is set to use Perforce, the generated Visual Studio project files carry the source-control provider and project name the wrong way round. Visual Studio then does not recognise the Perforce binding. Generated projects should bind to Perforce correctly when opened.

In both places where IsUsingPerforce is checked, the code assigns "Perforce Project" to sccProvider and "MSSCCI:Perforce SCM" to sccProjectName. These values are swapped. The MSSCCI string names the provider, and "Perforce Project" is the project name. Whatever writes these two variables into the project file therefore emits a provider entry that no plugin matches, so the binding fails. The fix is to swap the two literals in each branch. I keep the variable names and the else branches as they are.

The same mistake appears in two separate blocks, so both need the swap, or one kind of generated file stays broken. I considered pulling the values into shared constants, but that is a larger refactor than this fix calls for. The code that consumes sccProvider and sccProjectName probably needs a quick check that it maps each one to the right attribute. A test should generate a project with Perforce enabled and assert that the provider field holds "MSSCCI:Perforce SCM" and the project-name field holds "Perforce Project".